The car-setup script that places the AI cars on the grid and tunes them contains leftover noise. Some locals get a throwaway default value even though they are set before they are read. The prefab loads also cast the result to GameObject twice when only the final cast is needed. This makes the spawning and tuning code harder to read and review. I want that clutter gone, tidied the same way as the camera-switching touch handling. Behaviour must not change: the same prefabs spawn at the same points with the same parameters.

In the spawning routine, `type_ia` is declared and then immediately set to `default(int)`. Inside the loop over `array_puntos_instanciar_monoplazas`, each slot draws one of three AI prefabs at random into `type_ia` before it is compared. In `AjustarParametrosIA`, `potencia` is handled the same way. The default assignments are never the value actually used, so they only add noise. Each of the three `Instantiate` calls also wraps `Resources.Load(..., typeof(GameObject))` in a `(GameObject)` cast. The call's result is then cast to `(GameObject)` again before it is stored in `array_formula_1_ia`.

I am dropping the two default assignments and keeping the plain declarations. I am also removing the inner cast on the `Resources.Load` argument. `Instantiate` accepts the loaded object without it. The outer cast on the result stays, because that is what lets the value go into a GameObject array. I considered removing the outer cast too, but the overload used here probably returns a base object type, so it has to remain. The camera script gets the same kind of tidy-up: its always-true `correcto` local goes away and the flag is tested directly.

The main risk is definite assignment. If any path reads `type_ia` or `potencia` before assigning it, the compiler will reject the code. It will not silently use zero. For `type_ia`, the random draw presumably happens at the top of each iteration, before the `if` chain. For `potencia`, I still need to confirm that every branch in the loop body assigns it before use. If one path does not, I will keep an explicit assignment there rather than reintroduce a blanket default. The three resource paths, the spawn positions and rotations, and the `contador` bookkeeping all stay as they are.

A clean compile is the first check, and it covers the definite-assignment question. Beyond that, a play-mode check should spawn a race and confirm that every spawn point gets a car drawn from the three AI prefabs, with valid instances stored in `array_formula_1_ia`. It should also confirm that `AjustarParametrosIA` still finds a `ControlMonoplazaIA` on each car and applies the power setting as before.